Several comments in the visure explorer form no longer describe what the code does, and they mislead anyone maintaining it. They still name the hard-coded C:\P7M folder, but the p7m files are now copied to, and the XML scanned from, the P7M folder under CartellaOK_Geo. One comment says a name is treated as an archive entry when it has no backslash, though forward slashes count too. Another says the value ends at a second colon, but it runs to the end of the line. The comments should say what the code actually does.

The form already builds every P7M path from CartellaOK_Geo: the file-copy loop checks whether each selected file already sits inside CartellaOK_Geo & "\P7M\" before FileCopy, and P7m_XML.exe is copied there and launched, with WaitForExit, from there. Only the comments still mention C:\P7M. The same leftover wording sits in the Particelle form's skip-on-self-copy and import comments and in the Scansioni form's note about emptying the docs folder, so I'll correct those comments together. Elsewhere in the project there are probably more mentions of the old fixed paths, and they still need a look.

There are two more inaccuracies here. In the ListBox2 selection handler, a name is resolved under CartellaOK_Geo\ARCHIVI\XML only when InStr finds neither "\" nor "/". The comment mentions only the backslash, so a reader might think a forward-slash path gets rewritten. In the TextBox2 builder, Split is called with a limit of 2. That keeps everything after the first colon, including any later colons, in b(1). The comment says text is cut at a second colon, which is the opposite. I'll change each comment to match the code and leave the code alone. Splitting once suits values such as times or paths that contain colons, and the slash check suits imported paths written either way. A line with no colon would still fail at b(1), and I am not changing that here.

Since only comments change, behaviour stays identical and there is nothing new to test. I'll do a quick rebuild to check the file still compiles. The comments now match existing behaviour: a forward-slash path goes to LetturaXML unchanged, and a line like "Ora: 10:30" yields "10:30".